Tidy up the employee duplex service code. A comment misspells "SqlDependency". The return value of the dependency start call goes into a local that is never read. The XML serialization helper carries redundant temporaries and a pointless stream reassignment, and the byte-to-string helper has a needless intermediate. The cleanup should leave behaviour unchanged and make the code easier to read, with fewer compiler warnings.

Right now `SqlDependency.Start(connString)` stores its result in a `bool sqlDependency` local that nothing reads, which only produces an unused-variable warning. I'll call it as a plain statement. The comment above it says "SqlDependancy", which I'll correct. In the serialization method, a `MemoryStream` named `writer` is created and handed to an `XmlTextWriter`. After `Serialize` it is then reassigned from `xtw.BaseStream as MemoryStream`. That is the same object, so the reassignment adds nothing, and the `as` cast could in theory produce null for no reason.

I'll rename the stream to `stream` so it isn't confused with the XmlTextWriter, drop the reassignment, and return `UTF8ByteArrayToString(stream.ToArray())` directly instead of going through a `result` local. `UTF8ByteArrayToString` likewise returns `encoding.GetString` directly. One thing I'm leaving alone: the XmlTextWriter is never flushed explicitly before `ToArray`, though `Serialize` flushes it. The old code behaved the same way, so output is identical. A test should check that serializing a small employee collection gives the same XML string as before. It should also check that the start-up path still runs without error.